The sequential BLE manager can get stuck busy. If it is handed a task that has already finished, or a task whose start throws, it marks itself busy and never frees up, so every later task is refused. Such tasks should be rejected or end as failed, and the manager should stay free for the next task.

Today ExecuteTask sets _isLoading and the current task before calling task.Start(), because Start may send a request straight away and that request is checked against _currentTask. That ordering is right, but it has two holes. A task that already finished never reports finishing again, so resubmitting it leaves the manager busy for good. If Start throws, the exception escapes after the busy state is set, and nothing clears it. I will refuse a finished task with a warning before any state changes. I will wrap Start in a try/catch that logs the error and calls task.HandleTimeout(), so a throwing start ends as a failed task, the same way a failed send does. I am not simply resetting _isLoading in the catch, because routing through the task's own failure path probably also fires TaskCompleted and keeps the listener flow in one place.

The test runs GetFunctionVersionInfoTask to completion, waits for TaskCompleted to report success, and checks that submitting the same instance again returns false. It then submits a subclass of GetDeviceInfoTask whose OnStart throws. That call should return true, and IsBusy should be false afterwards.